Comments in the schema-compare code point readers to internal tracker tickets such as "see DM-1450", along with similar bug and ticket numbers elsewhere. Those references mean nothing to anyone outside the team. The comments should describe the behaviour on their own, with no ticket numbers, and code behaviour should not change.

The ICNSNodeWithColumns interface documents itself and its ColumnsRightSequence property, which are ordered as the columns appear in a cluster index. Both summaries end by sending the reader to DM-1450 for details. That pointer is useless without access to the tracker. The surrounding sentences already say what matters: the list holds the object's columns in clustered-index order. So I only drop the ticket phrase and leave the rest of each summary as it is. I am not expanding the text, because the existing wording is already enough.

The same cleanup is happening in other files. A DM-2398 mention is going from the RecreateNeedToAlter summary. COE-8713 and COE-6568 are going from comments in ConvertSchemas. The DB2 CLI bug number is going from the UDTsReplaceWithBase comment, and a "bug 33471" region becomes "First non-empty column". Only comments and a region name change, and the members and their signatures stay the same, so the build and tests should not be affected. The check I care about is that the XML doc comments stay well-formed.